The test harness can launch the game and drive taps, but it cannot yet play a stage in a repeatable way. Random spread differs from run to run. Joystick and touch input left over from one test can carry into the next. Tests for the stage modes, player controls and gun rules each have to repeat the menu taps, aim by hand and read UI text themselves. I want runs that repeat exactly, and shared helpers that start the rush or stairs stage, aim and shoot at a point, kill a character and read a label. Job 6–9 tests need these to stay short and reliable.

Today Install only picks a fresh temporary DataPath and calls Relaunch. It does not touch Unity's random state, the TouchControlsKit axes or the touches array. Spread and enemy behaviour draw on UnityEngine.Random, so shot counts and hit tallies would drift between runs. A joystick axis left at "joy 0 1" by one test would keep the next test's player walking. So I'll seed Random with a fixed value, zero the "MoveJoy" axis and clear Input.touches to an empty array, all before Relaunch.

The new tests all start the same way. Rush taps the title, chooses enemy fire on or off on Start_Annihilate, presses start and waits 3.2 seconds to get past the countdown. Stairs does the same through Press_Button_TheStairs and Start_Goal. I'll reuse the existing Do script strings and not add a new input path. Text is a small wrapper over Get for the UI Text labels such as Staging and CountTime.

Aiming is the hard part. I want the view to turn as a finger on the first aim pad would turn it, not by writing h and v on ThirdPersonCamera directly. Writing them directly would skip the pad lockout and the speed scaling the player tests check. AimAt works out the yaw and pitch from a point near the player's eye (offset 0.3, 1.4) to the target. It subtracts the camera's current h and v, then divides by the pad scaling (10 horizontal, 9 vertical) and by gUIAimSpeed. It ends the touch so the next pad is not locked. The numbers must be formatted with the invariant culture, or a comma decimal separator would break the script parser. Shoot fires in short bursts of 0.5 seconds and re-aims each time, so the shot count resets and spread stays near the start of its table. Kill sends OnHit with damage 1000 through SendMessage, so it goes through the same route a bullet takes.

The tests should pin down that a seeded run gives the expected countdown text, enemy count and replacement after a kill. They should check that the result labels match GameStatuas totals and that the controls leave no state behind for the next test.